Three things go wrong in edit batches. A paragraph inserted after another takes the look of the paragraph that follows it, so text added after body text ahead of a heading comes out as a heading. Positions reported for formatting and commenting edits do not account for later edits in the same batch that move text, so they point at stale places. And when a comment's mark sits inside the expected text, the refusal blames "another author's insertion", which misleads the caller. Each should behave correctly: the right look, positions that hold after the batch, and a true message.

Today an "after" insertion picks its spot by whether the neighbour is the last paragraph. If it is, the text goes at neighbour.End - 1 as "\r" followed by the text. If it is not, the text goes at neighbour.End, which is the start of the following paragraph, as the text followed by "\r". That second case types the new paragraph inside the next paragraph's formatting. When the next paragraph is a heading, the new text becomes a heading too. The special case exists only because the last paragraph's mark cannot move.

I will treat every "after" insertion the way the last-paragraph case works now. The text goes at neighbour.End - 1, and the mark comes first. The new paragraph then splits off the neighbour and carries its look, and the neighbour stays where it was. "Before" insertions keep neighbour.Start with the mark after the text. This has a knock-on effect in RewriteOwn. It passes OwnQuote.Mark a flag saying whether the paragraph is the document's last, because only there did the mark come before the text. Now every paragraph inserted "after" follows that pattern, so the flag becomes true in all cases. I should check that OwnQuote.Mark with true is also correct for a paragraph that was inserted "before" and is then rewritten. That is probably the case when the mark is its own, but it still needs a look. The `last` local may then have no other use in the insert routine, which I should check.

Now the positions. Batch.Edits holds only edits that add or remove text, and FinalSpans.Of maps each of those to where it ends up. Formatting, the change that reports `changed` just before FormatText, and add_comment all return their result directly. So if a later replace_text earlier in the document shifts the text, their start and end are stale. add_comment already reports its reference mark as a one-position insertion at place.To, but its own result is never remapped. The fix is to send each of these results through Reported with an AppliedEdit that covers its span and adds nothing. That span is (from, to - from, 0), or place.From to place.To for the comment. FinalSpans then moves them along with everything else. In add_comment the mark has to be reported first and the comment's span second. Otherwise the comment's own span would be pushed by its own mark, which stands at place.To and so at or after the span's end. I want to confirm how FinalSpans handles an insertion exactly at a span's end. I will update the Batch.Edits comment to say it now covers edits that keep their text in place, counted as kept just as a deletion's text is.

The refusal is the simplest part. The locator's `left` list mixes other authors' insertions with comment marks from Reading.CommentMarks. I will keep the marks in a local list. For Located.NotAlone I will check whether any mark falls in [where.From, where.To) and, if so, say "a comment's mark stands in the expected text". The rest of the message stays the same.

Edge cases. An insertion after the last paragraph behaves as before. An insertion after a list item probably now joins the list, since it carries the neighbour's format. The code already reads neighbourListed, and I need to check that the later formatting step still treats this correctly. A format with an empty span reports a zero-length edit, which should be harmless.

For tests, I will add a heading as the final paragraph of the test document. Inserting after paragraph 3 must give a Normal paragraph at line 4, with no ¶ inside the tracked insertion. Replacing text across a comment's mark must be refused with the new message. A batch of format_text, replace_text and add_comment must report the format's span shifted by the replacement and by the comment's mark.